The Front Panel button in the demo window opens a firmware update dialog built from the W78E365 class, but the front panel MCU uses the Chip87J60 boot loader. The button should open that dialog, still at 9600 baud and still sending the front panel's command bytes, so the front panel can be flashed.

Right now W78E365_Click builds a W78E365 dialog on serialPort1 at 9600 baud. It passes the arrCmd byte sequence beginning 0x0a, 0x4d and the title "Front Panel", then closes the port and disposes the dialog. The MCU button and the 87J60 boot-loader code already work through Chip87J60, and that code opens the port, can send a switch command first and then flashes. The simplest fix is to construct Chip87J60 here with the same arguments, and to change the two comments that name the old class to match. I keep the handler name W78E365_Click because the designer wiring probably points at it and a test looks it up by that name through reflection.

The test should drive this handler against a simulated device. It should check that the dialog title is "Front Panel MCU" and that DeviceBuadrate is 9600. It should check that the device log starts with the 0A-4D-…-0E switch command before the boot loader traffic, and that the flashed bytes match the loaded file.